In the tutorial, a press that starts outside the play area is still handled as if it were held. If the finger then slides into the play area, hold and release handling runs for a press that was never started, which can throw. Presses that begin outside should have no effect, and a normal hold should still drop a block.

In the tutorial's touch handling, the Moved/Stationary branch runs clickTimer no matter how the press began. On mouse input the held branch also runs while the button is down, and on release checkQuad decides whether clickUp is called. So a press that begins outside the quad and drifts in, or ends inside, ends up in the hold and release paths with no start behind them, which can probably throw. I plan to gate the held and ended paths on the pressed flag that the press-start path sets, rather than rechecking checkQuad at each stage. A position check cannot tell "started inside" from "moved inside". On mouse-up, a press that did start gets clickUp even if the pointer has left the quad. The game controller gets the same guard, keyed on ikcube != null.

The test should pin down three things. A hold outside does nothing. A press outside that moves into the play area and is released writes no "Exception" to Out, so the test harness also needs stderr routed into Out. A normal hold still advances the step. I also put a hold inside the play area before the first tap in the tutorial test, so an early stray press cannot break the first drop.